`addDomain` returns garbled addresses when an m3u8 link shares a line with other quoted attributes. For example, an `<img class=… src=…>` tag before an anchor spills the whole tag text into the result. Each matched line should yield only the clean m3u8 URL from its `href` or `src` attribute.

`addDomain` splits the answer into lines and keeps those that match `regM3U8`. That pattern's lookbehind is `[(href)|(src)]="`, which is a character class, not an alternation. Any single character from that set followed by `="` satisfies it, so the `s="` ending `class="` counts as a start. The lazy `.*?` can also run across quotes until it reaches `.m3u8"`. On a line like `<img class="c" src="a.png"><a href="http://h/z.m3u8">`, the match begins inside `class` and drags in attribute text and markup.

Replacing the class with a real `(href|src)` group is not enough on its own. `src="` before `a.png` would still open a match, and `.*?` would cross into the later `href`. So the body also has to stop at quotes, using `[^"]*?`, which keeps each match inside one attribute value. Matching stays case-insensitive. The test should keep the existing plain anchor lines and the non-matching `<p>` line, and add a line with an `img` carrying `class` and `src` before the anchor. It should then assert that exactly `http://h/z.m3u8` comes out for that line.